The test that checks which menus a user gets assumes SYS_MENU is empty before it inserts its three menus. When the table already holds rows, the menu list comes out wrong and the test fails. Each run should start from a known SYS_MENU so the expected menus match.

The test inserts menus m1, m2 and m3 into SYS_MENU, links some of them to roles in SYS_ROLE_MENU, and then checks that an admin gets every menu while other users get only the menus of their roles. Because the admin case returns every row in SYS_MENU, anything already in the table shows up in the result. The same clash happens if the database copied into the test root already holds menus, or if another test writes to the table. The fixture copies TORTANIX.accdb fresh for each test, but it probably still has its own menu rows. Test parallelization is being turned off, so tests no longer share the table at the same time, but that does not clear out leftover rows.

My fix is to start the existing Insert call with a DELETE FROM SYS_MENU, so the setup runs in the same place as before. I am not touching SYS_ROLE_MENU. Its rows only matter through the role joins, though that still needs a look. The InlineData cases, including "O'Brien" with no menus, should then pin the exact menu list for each user, ordered by MCODE.